The domain classes in the BV Domains namespace, including LX_STATUS_INTEGRACAO_DOC_FINANCEIRO, lazily build a shared static code-to-label dictionary in GetValues(). Concurrent first calls can corrupt the map or throw on duplicate keys. The first call must be thread-safe, and every caller must still get the same cached instance.

Right now GetValues() checks whether domainValues is null, assigns a fresh Dictionary to the static field and only then calls Add for each code ("5" Erro, "1" Pendente, "4" Processado, among others). Two threads making the first call together can both see null. One thread can also read the field after it is assigned but before it is filled and get a partial map. Writers can also call Add on the same instance at once. Dictionary is not safe for concurrent writes, so that can throw on a duplicate key or leave it corrupted.

I'll guard the check-and-fill with a lock on a dedicated private static readonly object, the same way in each sibling domain class. It is simpler than double-checked locking and keeps the existing field and the shared-instance contract. A per-call copy would break that contract. The lock costs little next to the risk. The returned dictionary stays mutable, so callers that modify it could still race. That probably needs a look. A test should hit GetValues() from many threads on a cold start and assert a single instance with exactly the expected entries.